On Mono, the keyboard shortcuts list that the main window opens is too short for its own text. The wrapped explanation overlaps the buttons or is cut off. The whole text must sit above the buttons so users can read every shortcut. A regression test should guard this, because it is easy to break without noticing.

The shortcuts list is a modal Melding built on Dialoog. Its explanation goes through Tekst, which currently drops an AutoSize Label straight into Rooster. On Mono, the preferred size of a wrapped AutoSize label comes back as one unwrapped line. The dialog is sized from that, so it ends up too short and the text overlaps the button row. I fix this in Tekst. I give the label a MinimumSize of Breed wide, with the height the label itself measures at width Breed. That matches what Windows reports, and it helps every dialog that uses Tekst instead of patching this one list. The alternative, hand-tuning the size of the Melding, would only hide the problem in one place.

The test in Proeven opens a Hoofdvenster and calls the non-public Sneltoetsenlijst through reflection. Because the list runs its own message loop, a Timer finds the open Melding, reads the Bottom of the label whose text starts with "Gereedschappen", and reads the Top of the Ok button's parent. Rooster starts at 0,0, so both values are in the same coordinates. Then the timer closes the dialog. The test asserts that the label bottom is greater than 0 and no greater than the top of the buttons. The greater-than-0 part catches the case where the dialog was never measured.